The comune search has no test for a name that matches nothing. When the user types such a name, the program should print "Nessun comune trovato. Premere un tasto per continuare". A test should lock this in so later changes to the search cannot silently drop the message.

Building a MenuComune probably runs the whole search from its constructor. It likely shows a garvato.Campi form for the name, then a garvato.TalteLor form, and writes the outcome to the console. The test thread is held while those forms run. So the existing Tastiera helpers, such as Attendi, which lets the forms run until a condition holds, cannot drive them from that thread. I need a worker thread instead. It waits, for ten seconds at most, until a visible form of the given type is in Application.OpenForms. Then it pauses briefly and presses the key sequences through Xdotool. Reading OpenForms off the UI thread can throw InvalidOperationException, so I treat that as "not shown yet".

In the test I queue "type Atlantide" and Return for Campi, and Return for TalteLor, a name that should match no comune. I redirect Console.Out to a StringWriter and construct MenuComune. The search reads data/comuni.xml under Application.StartupPath, which may differ from the test base directory. If the file is missing there I copy it in and delete it afterwards. The console is restored in a Finally block either way. The assertion pins the exact message text.